The controls code in Telveren.Gui.Controls no longer builds cleanly now that the project has its own `Environment` (TelverenForm reads `Environment.StyleProvider.OEM`). Bare `Environment.NewLine` no longer means the system newline there. The code should compile again, and multi-line text should still break the same way.

Inside `namespace Telveren.Gui.Controls`, the name `Environment` is now looked up through the enclosing Telveren namespaces before the `using System` import. It probably binds to the project's own environment type, which has no `NewLine`. The line-joining loop that appends a newline between items breaks because of this. The same applies to the sibling value-display control that splits `Value.ToString()` with Regex. I'll write `System.Environment.NewLine` in both places. I won't rename the project type, because other forms already use `Environment.StyleProvider`. I'll also drop the `Gui.` prefix on `TelverenHorizontalAlign.Left` for the label and link. The enum resolves from the enclosing namespace, as TelverenForm shows, and the partial qualification is probably fragile for the same lookup reason.

The newline must stay the platform one. `NormalizeLineBreak` turns line breaks into `System.Environment.NewLine` and `StringTools.Wrap` splits on it, so joined text has to round-trip through them. A test should build a multi-item text and check that `Wrap` yields one line per item. The first item must get no leading break, and the label and link should still be left-aligned. I also need to look over the other files under Telveren.* for bare `Environment.` uses.